Two slot-machine bugs need fixing and pinning with tests. First, when cash is taken from the cash box and the cents have to borrow from the euros, the cents are drawn without a leading zero, so 2.05 appears as "2.5". It should look exactly like a counted-up 2.05. Second, cycling the bet from 20 offers 30 even when the bank cannot cover its share.

In SlotCashBox.RemoveCash, both branches rebuild the small text with a plain cashCent.ToString(). Single-digit cents therefore lose their leading zero once a borrow happens. Formatting with "00" fixes it. The test I want does not hard-code glyphs. It builds one machine at 205 and reads its box, builds another at 230 and removes 25, then compares, in the same band, the extent of pixels whose red channel exceeds 200 in both draws. Any mismatch in the cents text should widen or shift that extent.

In SetBet, the step conditions from 20 upward have the two boxes swapped. The rule is that a bet takes 10 from the credit and the rest from the bank. The code instead checks BankCashBox against 10 and CashBox against the remainder. I'm swapping them in every case, not only 30, because the pattern is identical down to 400. The test sets credit to 1000 and bank to 10 and presses SetBet twice. It probably lands on 20 first and then should fall back to 10. With the current check, 20 moves to 30 because the credit is large. I also assert 10 again after the existing step from 20 with Bet forced to 20, so that path is covered too.